The currency text box control stops working entirely on some machines. Its static constructor builds a list of regions from two-letter codes, and a few of those codes (CB, MV, SP) are not recognised by every runtime. When one of them is rejected, the whole type fails to initialise, and every currency box in the application throws. Those regions should be left out quietly when the runtime doesn't know them, so the control keeps working everywhere. They should still be included where they are recognised. Any other unrecognised code should keep failing loudly.

Right now the static constructor of CurrencyTextBox fills _regionInfos with one new RegionInfo per two-letter code. The comment above the list says every code must be a name RegionInfo accepts, because an exception in a static constructor poisons the type. The trouble is that CB and SP are not standard ISO codes, and MV is not one that every runtime understands. "Canada, Revised British Columbia" and "Serbian (Cyrillic)" look like old locale labels rather than country codes. On a runtime that rejects them, RegionInfo throws ArgumentException, the type initializer fails, and every later use of the class fails with it.

I could drop those three codes outright. That would lose them on systems that do accept them, though, and the list elsewhere probably relies on having as many regions as possible. Wrapping the entire list in a single try/catch would be wrong, because the first failure would skip every code after it. Catching every exception type around each line would also hide real mistakes. So I'll wrap only the three doubtful constructions, each on its own, and catch ArgumentException only. Every other line stays a bare Add, so a typo in any other code still fails the type loudly, which is what the rewritten comment now says. The SY line is marked "(not supported?)", but I'm leaving it alone, because nothing here shows it failing. It may deserve a look later.

Anything that indexes into _regionInfos by position, or expects a fixed count, probably needs checking, because the list can now be up to three entries shorter depending on the runtime. A test should create the control, or touch the type, on the target runtime and confirm it doesn't throw. It should also assert that common regions such as CA and CH are present. If possible, it should check that a code the runtime rejects is simply missing from the list.